The SS06300 sources carry using directives that point at namespaces the files no longer use. Some point at other setup-system modules, such as the SS06000 parameter namespaces, SS08xxx and SS01030. A few name classes as if they were namespaces, such as SysAna, GraphAnalysis and SysanaContoroller. The running-screen file in SS06300.Running has a long block of these. They clutter the files, hide the module's real dependencies, and can break the build when a referenced namespace moves or goes away. The goal is import lists that show only what each file actually needs, with the project still building and behaving the same.

This file sits in SS06300.Running. It imports Properties, more than twenty SS06000.Parameters sub-namespaces (CD, DI, EN and so on through UD), and SS08103, SS08111, SS08116 and SS08130. It also keeps SS00070, SS06300.Graph and SS06300.ScreenMain. My belief is that nothing in the body still refers to a type from the parameter or SS08xxx namespaces, so those directives are dead weight. They also make SS06300 look coupled to modules it probably no longer touches. I'll drop them and keep SS00070, Graph and ScreenMain, which still look needed. I'll confirm that by building, not by guessing.

The same cleanup applies across the sibling SS06300 files. Several of them write a class as if it were a namespace, for example SysAna, GraphAnalysis, SysanaContoroller and ApplicationAddressInfoManager. For those I'll switch to "using static" so that their nested members still resolve. Deleting those directives outright would break member lookups.

The print-manager side panel gets a small self-contained user control. The measurement owner form moves from FrmRunMessage to FrmNmlRunMsg in Running, which is why that file gains a using for SS06300.Running. Its MODE_TYPE references have to follow the same rename.

The main risk is a type that resolves through a removed namespace only by accident, such as an extension method or a nested enum. The compiler will catch that, so a clean build of the project is the test. A quick check that the run dialog still opens, shows measure count and mode, and switches between Measure and Read confirms the form swap.